When a story game is started from the splash screen (new game or continue), the ship on the menu should play its take-off animation. For a new game the intro should follow; for a resumed game the quick save should load. Menu input and key remapping must stay blocked for that whole sequence.

Today the splash screen's update runs the agent and the background, then returns early once `_agent.CurrentState >= (int)Bob_State.Cockpit_Spawn`. The menu code elsewhere starts a game by setting an `AGENT_FPP_EXPLORE` state, which belongs to a different agent enum. The Bob take-off sequence being built runs Wait, then Fly, Roll, Shake, Go, PlayIntro and Done. Fly is the first state after Wait, so the early-return guard should key off Fly. Because it is a `>=` comparison, it only covers the later states if the enum values sit in that order after Fly. I will check that order. The ship, reactor and background still update above the guard, so the animation keeps running.

The menu callers need to set `Bob_State.Fly` instead. This file also needs the `GlobalDataClasses`, `GraphicEngine`, `HUD` and `Locales` usings for what the new states touch. A test should confirm that in Wait the menu and remapping still react. It should also confirm that from Fly through Done key presses are ignored, and that continue and new game both reach Fly.